Several classes in the Tournament Pairing Program name shared library types by partial paths such as Infrastructure.Controls.GARMEREXBalloonPopup, Infrastructure.Utilities.General and Windows.Forms.DialogResult. Whether these names compile depends on which namespace the code sits in and which other namespaces are visible around it. That makes the project fragile when namespaces or project settings change, and it makes the code harder to read. Every such reference should name its type unambiguously. Program behaviour must not change: balloon help, playoff-hole selection, handicap sorting and the dialog results must all work exactly as before.

CAssistant, the balloon-help helper, refers to the popup control and its nested enums only as Infrastructure.Controls.GARMEREXBalloonPopup, BalloonAlignment and TooltipIcon. It uses these names in the WithEvents field, in the alignment and icon defaults, in the two Enum.Parse calls that read the app settings, and where it creates the balloon. It also calls Infrastructure.Utilities.General.StringEmpty three times: for the ShowForm debug text, for the non-empty text check and for the title fallback. None of these names begins at a root namespace. Each one resolves only because the compiler searches the enclosing namespaces, and probably the project's root namespace, and finds GARMEREX.Infrastructure that way.

That lookup is the weak point. If the root namespace changes, or a namespace or type called Infrastructure becomes visible closer to this code, the same text binds to something else or fails to compile. VB reports that as a type-not-defined or ambiguity error, far from the real cause. The other forms have the same problem with Windows.Forms.DialogResult, which likewise depends on System being searched implicitly. I want every reference to carry its full path so its meaning no longer depends on where the file sits.

I considered three other ways. I could add an Imports GARMEREX.Infrastructure, or an alias, at the top of each file, but the bare Controls and Utilities names that would leave behind are just as open to collisions. The Global. prefix is the strictest option, but it is noisier, and GARMEREX.Infrastructure already appears fully written in this codebase, for example in GARMEREX.Infrastructure.Utilities.Forms.SetupModalDialog. Following that existing form keeps the files consistent. So I write GARMEREX.Infrastructure in full everywhere, and System.Windows.Forms wherever DialogResult is compared.

The edge cases are small but I check them. The Enum.Parse calls pass a GetType and then CType to the same enum. Both must name the same type, or the cast changes meaning, so I qualify both together. The WithEvents field keeps the name m_objBalloon, so any Handles clauses that refer to it still bind. The defaults stay BottomRight and Info. Each parse keeps its own empty Catch, so a missing or unknown setting still leaves the default in place. The balloon is still created outside the configuration Try. The StringEmpty checks keep their exact logic: the text fallback applies only in ShowForm mode, the balloon shows only for non-empty text, and an empty title falls back to the form's Text.

The same edit belongs wherever these partial names appear. That includes frmMatchPlayoffHoles, with its GARMEREXComboBox array, loop variables and StringEmpty call on hole names. It includes CGHINSelectionHandicapIndexSort, both its Inherits clause and its HandicapIndex9to18 calls. It also includes frmOpenTournament and frmFlightCreate, where DialogResult Yes, OK and Cancel are compared. I still need to search the rest of the solution, designer files included, for any remaining references that start at Infrastructure. or Windows.Forms.

This is a naming change only, so the main check is that the solution builds cleanly. A useful guard is to build with a deliberately conflicting Infrastructure namespace present and confirm nothing binds to it. Beyond that, a test should confirm that CAssistant still applies the configured alignment and icon, and keeps BottomRight and Info when the settings are absent or invalid. It should confirm the balloon title falls back to the form caption when the file gives none. The playoff-hole boxes should still keep play order, and the handicap sort should still convert nine-hole indexes before comparing.